The UI and game-flow scripts use vague local names such as `num`, `num2`, `sec`, `i`, `l` and `temp`. This makes the star, target-time and next-level logic hard to read and review. The locals should have names that say what they hold, with behaviour kept exactly as it is.

In `updateStars`, the count returned by `GameTools.getStarNumber` goes into a local called `num`. The loop then compares `num <= i` to decide which stars fade out. Nothing in the name says it is the earned star count, so the reader has to trace the call to see why the comparison fades stars at or past that index. I'm renaming it to `starCount`. The comparison, the TweenAlpha guard and the loop bounds stay exactly as they are.

The same vague naming shows up elsewhere. The fail and well-done layers compute the target time through `sec`/`i` and `num`/`num2`, which become `baseTime`/`targetTime`. `GameFinishLayer.OnNext` gets `nextLevel`, and `WalkPath` gets `path` and `cameraBody`. These are mostly renames of locals, but the well-done layer also swaps the `"Finish_StarOn"` literal for `STARON` and `WalkPath` now compares `GameConfig.CarMode` against `CarMode.SmallCar` instead of `(int)GameConfig.CarMode == 0`. A regression check should confirm that star fading at each earned count and the displayed target times are unchanged.